Several user actions in the session's action center misbehave. When a renewed sign-in asks for a second factor and the user enters a wrong code, the action does not come back for another try and shows no error. If the controller can't be reached while that code is checked, or it fails in some other way, the sign-in is not handled the way it is at the first sign-in. A refused reason for a gateway remedy shows no error. A message of the day the user already confirmed is shown again. Fix all of these.

Today `RequestAsync` wires an action's submit so that an accepted answer goes through `RemoveAnsweredAsync`. A refused answer, where the handler returns false, does nothing at all. The action stays in the action center but is never asked for input again, so the user is probably left looking at a form that appears to be processing. The fix belongs there, once, for every action that goes through it: when the answer is refused, call `actionCenter.RequestNewInputAsync(action)` so the form is shown again. I'll also update the summary so it says this.

A form that comes back needs a reason. `ValidateEnterPassword` already gets an error message from `controllerApi.ValidateEnterPassword`, but it only logs it. I'll give it an optional `ProcessingAction` and set `ErrorMessage` on it when the answer is refused. The `RemedyReason` path passes its `ReasonAction`. The other callers keep the default null, so nothing changes for them.

The renewal MFA flow needs the most thought. Its answer handler runs `AnswerAsync` around the OTP validation and `mfa.OnNewClaimsToken`. `AnswerAsync` is documented as showing a refused answer on the action for another try, so a wrong code probably comes back from it as false. With the new branch in `RequestAsync`, that now re-shows the OTP form with its error. Anything `AnswerAsync` doesn't turn into a refusal currently escapes the handler, and the renewal is left hanging. I want the same outcomes as at sign-in. An `IOException` means the controller can't be reached: I log it and await `mfa.OnCollectiveFailover()`. An `OnBoardingLoginException` means the authentication has expired: I call `mfa.OnAuthenticationExpired()`. Any other exception is logged and goes to `mfa.OnFailure()`. In all three cases the handler returns true, so the action is removed and not offered again. Retrying against a controller that isn't there makes no sense, and the consumable's callbacks take over from there. I considered catching inside `AnswerAsync` instead. But it is shared, and it can't know about the MFA consumable's failover and expiry callbacks, so the wrapper stays local to `RequestRenewalMfaAsync`.

For the message of the day I need to know what the user has already confirmed. That knowledge is in the settings, so the class takes an `ISettingsManager` in its constructor. A `MotdConsumable` whose collective and message are already confirmed returns `Task.CompletedTask` before reaching the existing case that raises `MessageOfTheDayAction`. The guard matches on both collective and message, so a changed message is still shown. Whether the confirming answer records the message in the settings still needs a look in the existing handler.

The new constructor parameter has to be passed along. `ConnectedLogicFactory` gains an `ISettingsManager` and passes it to `UserActionLifeCycleLogic` in `CreateUserActionLifeCycleLogic`. The sites tests build the logic directly and need a settings manager; a `JsonSettingsManager` on a file in the test's directory will do. Whatever builds the factory also has to supply the settings manager, and I need to check those call sites.

The tests should pin down the renewal MFA behaviour end to end. A wrong code such as "000000" is submitted and leaves `ErrorMessage` set on the `OtpAction`. Then a correct TOTP completes the renewal, and the session gets a new claims token. After that, a second "sign again" revocation raises the OTP action again. The server is disposed before the code is submitted, and the test asserts that the controller's failover event fired and that no pending actions remain. A test that a confirmed message of the day is not raised again would also be worth adding.